In the manager class, a method's closing brace is followed on the same line by two field declarations, _getCatMarketTimeOut and _receiveGetCatMarketResult. This makes the fields easy to miss and hard to review. Each declaration should sit on its own line, and behaviour should not change.

The GetCatMarket overload that uses CatNet.DefaultTimeOut ends with a closing brace. On that same line come two field declarations: the TimeOut _getCatMarketTimeOut and the DynamicPasswordNetClient.ReceiveJsonDelegate _receiveGetCatMarketResult. These fields probably hold the pending timeout and listener for the market request. Because they are packed onto the brace line, a reader scanning the member list can overlook them, and a later edit to either one touches the method's closing line too.

I am only splitting them up. The timeout field stays right after the brace, and the delegate field moves to its own line before the summary comment for the adoption-cabinet market list method. I am not moving the fields to the top of the class or renaming them. That would be a bigger edit, and it could mix with the other tidy-ups going on in this pass, such as the comment rewrap and the dropped empty Alert callbacks elsewhere. Nothing semantic changes, so the only check needed is that the file still compiles.